Two methods in the project data service assign an awaited service call to a temporary local and then return it on the next line. The extra variable adds noise and flags in code analysis. The code should read as a direct return with unchanged behaviour.

In the delete-authorizations method, the code awaits DeleteAuthorizationsAsync on the command service from GetProjectCommandService. It stores the value in a local named result and returns it on the next line. The count method does the same with GetCountAsync on the query service from GetProjectQueryService. The local serves no purpose. Nothing inspects it, logs it or transforms it between the await and the return. It is just an unnecessary assignment that linters commonly flag.

I'll return the awaited expression directly in both places. I'll keep the await itself rather than returning the task without awaiting it. That matters because each call sits inside a try block whose catches, ServiceCallException in one and TaskCanceledException in the other, only see the exception if it is awaited there. ConfigureAwait(true) and the catch handlers stay as they are. No new test is needed, since both the results and the exception handling are unchanged.